The battle and leaderboard debug jobs have drifted into copy-paste. The battle-setup job walks the Team and EnemyTeam children by hand, while the enemy-turn job already uses the shared unit walker. The per-heroine deal and hurt amounts are read by reflection in two different ways. The loop that lists the scores Play Games recorded is duplicated in the leaderboard job and the dungeon-result job. I want one consistent way to do each of these, so the jobs stay easy to extend. Every job's console output should stay exactly as it is today.

BattleSetup starts a battle and then loops over the children of the "Team" and "EnemyTeam" transforms. For each child it fetches Princess_Cntr or Enemy_Cntr and prints name, type, position and HP, plus level and behaviour for heroines. The heroine loop skips children without a Princess_Cntr. The enemy loop assumes every child has an Enemy_Cntr. The enemy-turn job does the same walk through BattleUnits<T>, so there are two idioms for one thing. I want BattleSetup to use BattleUnits too. I keep the null filter on the heroine side only, which matches the current behaviour. I should confirm that BattleUnits yields a null entry for a child lacking the component rather than dropping it or throwing. The existing p != null check implies such children can exist under "Team". Printing p.name or e.name instead of t.name gives the same text, because the component's name is its GameObject's name.

For the amounts, BattleDeal reflects on Battle_Manager_Cntr for "Princess_" + slot + "_DealAmount" and casts to float. The enemy-turn job builds p.name + "_HurtAmount" inline and prints the raw boxed value. That is the same pattern with a different word in the middle. So I generalise the helper to take the slot and the amount kind ("Deal", "Hurt") and build "Princess_{slot}_{kind}Amount". I prefer a string suffix over two separate helpers because the field names already follow that scheme, and any future per-heroine amount comes for free. I'm not replacing the reflection with direct field access, since that would need a switch over slots and would undo the point of the helper. I'll add a short doc comment giving an example field name, because the string assembly is not obvious at a glance.

Two edge cases come with the hurt side. First, I would now pass p.Princess_No instead of relying on p.name. That is only equivalent if every heroine GameObject is named "Princess_" + Princess_No. The scene paths like "Team/Princess_" + slot suggest it is, but I should check where Princess_No is set. Second, the helper casts to float. If the HurtAmount fields are some other numeric type, the unboxing cast throws, where the old code just printed the value. I need to confirm they are declared float like the DealAmount fields. Float printing of the same value should not change the text.

The recorded-scores loop over PlayGamesPlatform.Instance.ReportedScores appears verbatim at the end of the leaderboard-submit job and the dungeon-result job. I pull it into a small static method and call it from both places. The "  recorded key = value" format stays unchanged, and ordering is whatever the dictionary enumerates, as before.

No other callers need touching beyond the j20 line that uses BattleDeal, which switches to the new helper with "Deal". BattleDeal's name goes away, so I need a quick search to make sure nothing else in the partial class calls it. BattleSetup now uses LINQ's Where, as the enemy-turn job already does, so the using directive should already be in place.

To verify, I run j20, j21, the battle-setup job, the leaderboard job and the dungeon-result job before and after, and diff the console output. Heroine and enemy listings, deal and hurt amounts, and recorded score lines should be byte-identical. The j21 check matters most, because it exercises Princess_No against the field names and the float cast on the hurt fields.